Every beast builder repeats the same setup by hand. It sets the identity's name and display name, fetches the prefab, builds the common animator controller with a turn parameter, assigns that controller to the Animator, and adds BeastPose with the matching parameter name. The copies can drift apart, for example a turn parameter name that no longer matches BeastPose. This boilerplate should live in one place so each builder only states what is specific to its beast.

Today BuildTest does the same thing as BuildBoar, BuildTiger, BuildTurtle, BuildTutorial and the others. It writes the name into both prefabs.beastIdentity.name and displayName, then calls prefabs.Prefab with that same string. Later it builds BeastAnimations.Common(), adds a Bool parameter, assigns the controller to the Animator and sets BeastPose.turnParameter to the same string again. The name appears three times and the parameter string twice per builder, and nothing ties the copies together.

I'll add two static helpers beside the builders. BeastPrefab(prefabs, name) takes care of the identity and the prefab. Turning(beastObj, parameter) adds the Bool parameter, assigns the controller, wires up BeastPose and returns the controller, so callers can still add their attack clips. Those clips go onto the controller after it is already assigned to the Animator. That is probably fine because the builder mutates the same object, but it needs a look. The parameter name still varies per beast: Turtle and Tutorial use "TurnAround", the others "Turned Around". That is why the helper takes the string instead of hard-coding one. A test should check that each built beast's identity name and display name match its prefab name, and that its Animator has the controller with a Bool turn parameter equal to BeastPose.turnParameter.